When the underlying HID device stream reaches end of stream, for example because the device is disconnected, the blocking Read method in the MightyHID device code spins forever. It should fail promptly with a clear end-of-stream error instead of hanging the caller.

Read loops on _fileStream.Read until offset equals length, adding whatever count comes back. A FileStream returns 0 only when no more data can arrive, such as end of stream or a closed handle. In that case offset never advances, the condition offset != length stays true, and the loop busy-spins forever. The doc comment even says so: a zero read adds nothing and the loop keeps going. That is a hang that cannot be recovered from, rather than a wait for data. Throwing EndOfStreamException when count is 0 matches the standard .NET meaning of a short read, and callers can catch it. Returning a partial length would not fit the void signature. Retrying with a delay would only hide the disconnect.

Partial reads that return a positive count still accumulate as before. The doc comment needs updating to describe the new behavior. EndOfStreamException lives in System.IO, which the file probably already imports for FileStream; I should confirm that. Callers of Read probably need a look to see whether they should handle the new exception, for example by treating it as a device removal. A test should use a stream that returns some bytes and then 0, and assert that Read throws EndOfStreamException rather than hanging. A second test should show that several partial positive reads still fill the buffer completely.